Event dispatch and frame timers misbehave in a few reentrant cases. A listener that registers a lower-priority listener during dispatch gets run a second time. A once-listener that fires its own event again breaks the outer dispatch. A timer that re-covers a method with a new delegate and priority can leave a stale entry behind, and clearing it can disturb the timers after it. A zero-interval loop spins inside a single pass. A DoFrameNext call made from a timer callback fires in the same pass. Each of these should behave predictably.

In the event list, Event walks entries by index and does ++i after each callback. If the callback adds a listener with lower priority, it is inserted before the current entry and shifts it one place. ++i then lands on that same entry and runs it again. My fix is to check after the invoke whether this[i] is still evd, and if not, find it again with IndexOf. Nested dispatch is a second problem. The inner Event sets evting to false and calls CheckDirty, which removes a once-entry that was cleared while the outer loop is still indexing. So only the outermost call should reset evting and clean up. The test needs two checks: the newly added low listener does not run in the dispatch that added it, and a once-listener that re-dispatches leaves the outer run intact, with low firing once per dispatch.

In the timer controller, keys are boxed uints, and the reorder loop compares them with ==. That is reference equality on objects, so it probably never finds the old index when a method is covered with a new priority. I'll use Equals instead, so keys match by value. Clearing a handler that is already disposed should return early. Re-covering a disposed handler should restore the count, probably so the count stays consistent with the list and later timers keep running.

The catch-up while loop only ends for a delay of 0 when the callback clears, pauses or stops repeating the timer, because exeTime += 0 never passes efT. I'll break after one call when delay <= 0, so a zero loop fires once per pass. DoFrameNext and its fixed and late variants pass 0 as the frame interval. A call made from a timer callback is then already due and fires in the same pass. Passing 1 makes it wait one frame. The test should pin down the counts across frames and clears: Tick runs once, Zero runs once per frame until it is cleared, and the next-frame callback waits a frame.